Several comments in the color bar analysis code are broken or misleading. There are stray "O" prefixes, a sentence that stops at "Only compare to", typos like "REALILY" and "bu", and a doc comment that expands CAL as "call". Maintainers need comments that accurately describe the code.

This is a comment-only cleanup, and behaviour must not change. In the color bar processing, two comments start with a stray "O" before "Check patch types…" and "remove all patches…". These read like leftover markers and should become ordinary sentences. The loop over paperPatches that counts usedPatches is introduced by "Only compare to", which just stops. I am completing it to say what the loop appears to intend: average only the CAL patches that lie within 0.4 of the lightest one. I need to confirm the 0.4 threshold and the CAL filter in the loop body before I write that. The paper-white versus measurement-white comment has the misspellings "REALILY" and "bu", which I am fixing.

In the other file, the PatchType summary expands CAL as "call". It means calibration, so that doc comment should change too. Only comments change, so no test is needed. A build is enough to confirm nothing else moved.